The routine that sends a restaurant order's unsent dishes to the kitchen takes the expected order version as a `long`. The rest of the restaurant order handling probably uses a narrower `int` version, so they disagree. The kitchen send should accept the same version type as the rest of that code, so callers and the version check line up without conversions.

`SendRestaurantToKitchenAsync` first requires trade documents, then takes the global lock before the per-order lock. Its doc comment says it sends every dish quantity not yet transmitted as one batch and marks the lines as sent. It takes `expectedVersion` as a `long`. The neighbouring restaurant code is being brought into line, for example `ApplyRestaurantActionAsync` now takes `SaveRestaurantOrder` and the partial `SaveAsync` forwards to it. I suspect the order's version and the callers' versions are `int`, which makes this parameter the odd one out. I want to narrow the parameter rather than widen everything else, since that touches only this signature.

Callers still need a look. Any that pass a `long` will stop compiling and need their source type checked rather than a blind cast. So does wherever `expectedVersion` is compared with the stored order version, to be sure no silent widening or truncation remains. A test should pin two cases: a send with the current version succeeds and marks the lines sent, and a send with a stale version is still rejected.